When the SV2 updater applies a package, it sends every firmware component in that package to the device, including the ones the device already runs at the package's version. That wastes update time and rewrites parts that need no change. Each device should get only the components whose version it does not have. The full package contents should stay intact for any other use.

Right now StartUpdateProcess puts the shared package object into toApply when the local device needs an update or updateAll is set. It adds remotePackage when the remote device needs an update and the list does not already hold it. Nothing checks each component against the device's version, so all of FirmwareComponentList is sent. I'll filter per device: drop the components for which MatroxSv2FirmwareComponents.VersionMatch reports a match against Version (local) or RemoteVersion (remote). I can't filter package or remotePackage in place, because those objects are kept and probably reused. The two fields may even point to one object, so one device's filtering would corrupt the other's list. So I copy with MatroxSv2FirmwareComponents.Copy and filter the copy.

Copying has a side effect. The duplicate check `!toApply.Contains(remotePackage)` compares references, and it will stop matching once toApply holds copies. I'll compare FileName instead. When both devices share one package and the local device is updated too, only the local device's filtered copy is applied. That is the same one-package behaviour as today, but that copy's components are chosen against the local version only. A test should pin down that matching components are left out, that the stored package keeps its full list, and that a shared package is applied once.